Every CAD command exposes its lifecycle entry points as `Start2` and `Cancel2`. The trailing "2" means nothing and makes the command contract awkward to read and implement. Commands should use plain `Start` and `Cancel`, with behavior left exactly as it is.

In `BackSightPickCommand`, `Start2` records two prompt strings to the session. `Cancel2` records a cancel string and, per its comment, runs an optional callback before marking the command complete. `Cancel2` is also called from the text-input handler when the value is empty or whitespace. The same `Start2`/`Cancel2` pair appears in `IdCommand`, `ListCommand`, `PanCommand`, `JoinCommand`, `DistanceCommand` and others. That is probably because `ICadCommand` declares those names, so the rename has to be made everywhere together: the interface, every implementation, the internal call inside `BackSightPickCommand`, and whatever dispatcher calls `Start2`/`Cancel2`.

I'm doing a straight rename rather than adding aliases. Keeping `Start2` as a forwarder would leave two names for one operation. Method bodies stay untouched. A remaining `Start2` or `Cancel2` reference anywhere would fail the build, and that is the real check. A test should confirm that submitting blank input still cancels the command and records the cancel message.